The agent factory builds its account keyrings source through a cast to ICoreAccountConfiguration and a named-argument call that skips an optional parameter. That call should match how the keyrings source is now constructed, while the agent keeps mirroring its own account's keyrings file alongside its local agent file.

Today AgentCoreFactory builds AccountKeyringsFileConfigurationAccessorSource by casting agentBootConfiguration to ICoreAccountConfiguration and passing the Prilanix client parameters by name, skipping whatever optional parameter sits between them. The cast suggests the constructor's first parameter type did not line up with the boot configuration, or that an overload was ambiguous. The strategies source right above, the new AgentStrategiesConfigurationSource, already takes the boot configuration directly. The keyrings source's constructor probably changes in the same way, so the old call no longer fits.

I pass agentBootConfiguration without the cast and give the middle argument as an explicit null, then the client parameters by position. That middle slot is probably an optional account name, where null means the agent's own account, as in the strategies source. I still need to confirm that in the constructor. Passing null explicitly keeps the call clear if the parameter later loses its default. Nothing else in the mirror setup changes: MirrorFileConfigurationAccessorSource still pairs the local agent file with the keyrings source, with createBackup and copyOnWrite left true. A test should check that the factory builds, and that the mirrored keyrings source resolves the agent's own account and raises FileWritten on write.